The logger's Uninitialize can clear the watcher dictionaries while a timer callback is still iterating them, which can crash or corrupt state during shutdown. Teardown should be coordinated with the timer callbacks so shutdown is reliable even while watchers are active.

The dictionaries `_watcherTimerDictionary` and `_contentWatcherDictionary` are static, so they are shared across every logger instance. The `_locker` guarding them, though, is an instance field. Two instances therefore lock on different objects, which gives no protection for shared static state. On top of that, `Uninitialize` takes no lock at all. It stops and disposes each timer and then clears both dictionaries while a callback may still be enumerating them. The doc comment even admits this. My fix is to make `_locker` static, so there is one lock for the static data. I also wrap the whole dispose-and-clear body of `Uninitialize` in that lock, and I reword the comment to match.

I keep the existing lock rather than adding a concurrent collection. The code already centres on `_locker`. Swapping the collection type would touch every access and still would not make "dispose timers, then clear" atomic. I still need to check that the timer callbacks and `Initialize` actually take `_locker` around their dictionary access. If they don't, this change only covers one side. I also need to confirm that no code already holding the lock calls `Uninitialize`. The lock is reentrant on the same thread, but a callback waiting on it will still run once after disposal and should tolerate empty dictionaries. A test should start watchers, fire callbacks repeatedly, and call `Uninitialize` concurrently, then check that no collection-modified exception occurs and that both dictionaries end up empty.